The PanelRoleInfo wrapper refers to the guest account data type as if it lived in the global namespace. The type actually lives in IxvaRia.SolteMex. As a result, Open, AddRoles, AddRoleButton, OnSelectItem and the nested roleInfo field name the wrong type. The method lookups done when the class starts up may also describe parameter types that do not match the native methods. Sibling wrappers such as PanelFind and UnBoundBase have the same kind of mismatch. Every signature and lookup should name the real namespaced types, so the panel can be opened with a role list and its callbacks reach the native methods.

Today every PanelRoleInfo member that deals with guest accounts uses global::GuestAccountData. That covers the public Open, the private-mirroring AddRoles, AddRoleButton and OnSelectItem, and the roleInfo property on the nested class, which wraps a non-zero native pointer with new global::GuestAccountData(intPtr). The static constructor builds each method pointer with GetIl2CppMethod, passing parameter names from RenderTypeName over the same global type. The type callers work with is IxvaRia.SolteMex.GuestAccountData. Either the global name does not resolve at all, or it resolves to something other than what callers hold. In both cases callers cannot hand their lists to the panel.

The lookup strings are where a silent failure is most likely. GetIl2CppMethod matches on name, return type and the rendered parameter type names. If RenderTypeName produces a name for a type the native class does not use, the lookup probably returns a zero pointer. The problem would then only appear later, when il2cpp_runtime_invoke is called with it. So the lookups for Open and AddRoles, which take the generic List of the element type, have to change together with the method signatures. The same goes for AddRoleButton and OnSelectItem, which take the element directly. Otherwise the managed surface and the native binding drift apart.

The code suggests a cheaper option: keep writing global::GuestAccountData and add a global-namespace alias or a forwarding type that points at the real one. I prefer to write the full name IxvaRia.SolteMex.GuestAccountData in each place. This file already spells most types with a global:: prefix, so that fits its style. An alias would leave a second apparent home for the type, and the mistake could come back unnoticed. A separate forwarding type would render a different name and break the lookups again. The generated-style field names such as NativeMethodInfoPtr_OnSelectItem_Private_Void_GuestAccountData_1 only use the short type name, so they can stay as they are.

The behaviour around null and validation does not change. Open and the other methods still convert this with Il2CppObjectBaseToPtrNotNull before any native call. The roleInfo getter still returns null when the field slot holds zero and otherwise builds a fresh wrapper, now of the correct type. Close and the constructor lookups take no parameters and are not affected. The field offset read through il2cpp_field_get_offset is also the same.

Other wrappers need the same correction. PanelFind currently names GuestAccountData and FindGuestAccountAsyncDelegate under IxvaRia.SolteMex.Unity.UI. Those should also point at IxvaRia.SolteMex, in its Open, its callback list parameter, its handler field and its lookup. UnBoundBase's OnCheckAcctStateResponse names a global IRenraLin that belongs in IxvaRia.SolteMex.Unity. Remaining references to the old names elsewhere in the project still need a search. There may also be missing wrapper members, such as ParticleCtrlMgr's SetParticleLevel and SetParticleObjectsActive, and extra EventDelegate entry points. Those would be filled in at the same time so the set builds cleanly.

A test should check that the project compiles with callers passing an Il2CppSystem List of IxvaRia.SolteMex.GuestAccountData to Open. After the PanelRoleInfo static constructor runs, each method info pointer should be non-zero; that is the real check that the rendered parameter names match the native signatures. A further check should confirm that roleInfo returns null for an empty slot and an IxvaRia.SolteMex.GuestAccountData instance otherwise. The PanelFind and UnBoundBase lookups deserve the same non-zero check.